After a Bluetooth download finishes or is cancelled, starting real-time monitoring does not work properly: live readings get treated as download data, so the live view stays empty and the downloaded records can be disturbed. Live monitoring should work normally right after a download.

When real-time monitoring starts over Bluetooth, the code clears reListBluetoothBytes and resets sendBluetoothRealTimeByteFlag to -1. It never touches sendBluetoothSelectInfoAndDownloadByteFlag. A download that finishes or is cancelled leaves that flag at 7. While it holds that value, every incoming frame counts as download data, including the live readings. The fix is to reset the download flag to -1 at the same place the real-time flag is reset. I could instead clear it at every exit from the download path. But that path probably has several exits, and cancelling is one of them. Resetting it where monitoring begins covers all of them. I still need to check that nothing else depends on the flag staying at 7 after a download.

The test plugs in a logger with 20 records and downloads them over Bluetooth. It then starts Real-time and waits until the live table has at least two rows, then clicks Real-time again. Finally it asserts that the download table still holds exactly 20 rows. That pins down that live frames no longer reach the download data. A short sleep at the end lets monitoring wind down before the next test starts.